When HuffModelAdvanced is run with the calibrated-result option, it ignores the calibrated model. The distance exponent and the attraction exponents still come from the values typed into the tool, so the probabilities come out as if no calibration existed. Choosing a calibrated result should make the tool use the exponents that calibration produced, for distance and for each attraction variable it calibrated. Otherwise a user's calibration work is silently thrown away.

The GP function builds m_HMVariables from the tool inputs: a distance with its exponent, and one attractiveness entry per variable in the value table, each with its own exponent. It then calls UpdateIndices. The WayToDefineParams choice does not change any of this. Selecting USE_CALIBRATED_RESULT passes a PathToCalibratedResult folder that nothing reads, so the manual exponents always win.

Just before UpdateIndices, when the choice is USE_CALIBRATED_RESULT, I read HuffModelParametersMetadata from that path. I take its HuffModelVariablesFileName relative to the metadata's FolderPath and deserialize the HuffModelVariables file. The calibrated distance exponent replaces ours. For each attraction the user listed, I look up the calibrated one by name, ignoring case, and take its exponent; if calibration didn't cover a variable, the user's exponent stays. I overwrite only exponents, not the whole variables object, because the store field bindings and the site's attraction values still come from the tool inputs. UpdateIndices needs them to stay as they are. Replacing the list would also drop variables the calibration never saw.

The test writes a metadata XML and a variables file with distance exponent -2, SQFT 1 and PARKING 0.5. The inputs deliberately differ: -1.5, 1.7 and 0.2. The test then checks A1's HM_PROB against a hand-computed share that uses the calibrated exponents. Because the numbers differ, the test can only pass if the calibrated values are applied. It also checks that no errors are reported.